The crew-spawning code in the recorded-video playback screen is hard to read. The save data parsed from the even slot of each crew pair is named as the girl's, but it is used to build the boy, and the odd slot's data is named as the boy's but builds and makes up the girl. The camera-selection coroutine also counts moves in a variable named for effects. Nothing is visibly broken, but the crossed names invite someone to "fix" the swap and break playback. Please make the names match what the code does, without changing how recordings play.

For each crew index, the spawning loop parses two entries from recordVideoData.crewCharacterData. The entry at index * 2 goes into a variable called girlSaveData, and the one at index * 2 + 1 goes into boySaveData. The character stored as boy, which gets party_boy_animator, is then created from girlSaveData. The girl, which gets party_girl_animator, is created from boySaveData, and her makeup comes from boySaveData.m_MakeupData. So the boy really uses the even slot and the girl the odd slot, but the names say the opposite. The result is correct only because the two mistakes cancel out.

I am going to rename the variables so the even slot is boySaveData and the odd slot is girlSaveData. The boy is then built from boySaveData, and the girl is built and made up from girlSaveData. Every character still reads the same array slot as before, so the data each avatar receives and the order both are added to CrewCharacterControl stay the same. The other option the code suggests is to keep the names and swap the array indices. That would change which recorded data ends up on which body, and existing recordings would play with the crew swapped, so I am not doing it. The right call is to rename and keep every slot where it is.

In the camera coroutine, effectCount counts the entries of animIndexList that pass the loop's filter. The comment above it already says it counts the recording's moves and that exactly 8 selects the long camera path. I will rename it to moveCount everywhere it appears: the declaration, the increment, and the pIndex 1 check that sets longCamera. The comparison against 8 and the filter stay the same.

Both variables are local, so no other code should need to change. Still, I should search the project for anything else that writes crewCharacterData, to confirm that the recorder really stores the boy first and the girl second. A useful test loads a recording with clearly different boy and girl data. It should check that the boy character receives the even-slot data, and that the girl receives the odd-slot data and makeup. It should also check that a recording with exactly eight counted moves still triggers longCamera on camera01.